Two language-setup methods in the BRITETO.Printer resource class, one English and one Spanish, each end with common SCmn_ResourceMine strings. There is no marked place yet for the texts of Form1, FormSetting_TP585, FormSetting_TP80BE and uscDFUUpdata. I want that structure in place in both languages so those screens can be localized consistently later.

Each language method in this namespace assigns a long run of string fields and ends with the SCmn_ResourceMine group: restart prompt, font download failure, error cause. Nothing marks where strings for the individual forms and controls should go. So when someone localizes Form1, FormSetting_TP585, FormSetting_TP80BE or uscDFUUpdata, they could scatter the assignments or order them differently between the English and Spanish methods. Keeping the two methods parallel matters because a missed translation is hard to spot otherwise.

I'll add the same four labelled comment sections, in the same order, at the end of both the English and Spanish methods. For now I add only comments, with no fields or assignments. That means no behaviour changes and no other file has to change yet. Once real strings are added, a test should check that each new field is set in both languages.